The settings tests assemble their own copy of the table's settings menu: a "Setting" object holding MenuUI, its canvases, the setting toggles, the level and layout toggles, the colour label and the game controller. The scene setup already builds this same menu for the table, so there are two descriptions of one menu that can quietly drift apart, and the tests may check a menu the game never shows. The tests should open the menu exactly as the table's start builds it. Reopening it should also behave as it would at the next table.

OpenSettings currently destroys any existing "Setting" object. It then builds a new one by hand. It adds the five canvases and one Toggle per entry in keys, each on and wired to menu.ChangeToggle with its key. It adds the Syokyu/Chukyu/Kokyu/Suityoku/Suihei toggles, a SettingPanelsColorText label and a GameControler child, all through a local Child helper. It skips T_Toggle when one already exists, treating that as the score board's side tie toggle. The scene builder's TableSetting (in the Scenes class) is described as building the same menu, with its canvases and toggles on as saved in the scene, each handing its key to MenuUI.ChangeToggle. So the test keeps a parallel copy that can fall out of step with it.

I'll make TableSetting public and have OpenSettings call it, step the engine, and fetch MenuUI from the "Setting" object it creates. That lets the local Child helper go. I'm not adding a shared helper in the test base, because the menu is already defined in the scene code. A second open has to look like a fresh table. The old special case left an existing T_Toggle alone. Now, when a menu is already up, I destroy "T_Toggle" alongside "Setting" before stepping, so TableSetting makes a new menu and a new side tie toggle. I still need to check how TableSetting places T_Toggle, in case a score board also owns one. In that case Find could return the wrong object.

The tests should pin down that each toggle in keys starts on and reaches ChangeToggle with its key. They should also check that reopening the menu gives a working side tie toggle rather than a stale or duplicate one.